In the stolkeks level, tapping a topping (pressing and releasing it on the very next frame) does not leave it where it was. A quick tap should not move or misplace a topping, because the player can then no longer finish the level normally.

The level's drag handling probably works out where a topping ends up from state it only fills in while the pointer moves. A release on the frame right after pickup skips that step, so the drop likely uses a stale or default position. I will fix the topping's release handling so that a release with no movement leaves the topping at its current spot. I prefer that to adding a minimum hold time, which would quietly ignore real short drags. The exact cause still needs a look in the stolkeks code.

The test goes right after the level loads and before any drags. It presses and releases at (-2, -3), one frame apart, at the same point. It then asserts that "топпинг 1" sits at exactly (-2, -3), so even a small shift by a grab offset fails. The existing drags that follow include one that still starts at (-2, -3), and they finish the level. That confirms the tapped topping can still be picked up and placed.